The timing data prepared for each frame exposes its per-tick duration under a misspelled public field name, "MillesecondsPerTick", which does not match its sibling "MillisecondsPerFrame" or the "MillisecondsPerTick" name used elsewhere in the engine. Callers must spell it "MillisecondsPerTick" consistently. While there, the related timing arithmetic should read cleanly. Computed values must not change.

FrameData fills in its timing fields from the DisplayDescription. It sets MillisecondsPerFrame to 1000f divided by FPS and MillesecondsPerTick to 1000f divided by UPS, each time with an explicit float cast on the divisor. The only real problem is the misspelled public field. It is inconsistent with MillisecondsPerFrame and with the MillisecondsPerTick property in the Skyhook timer, so anyone reading frame timing has to remember a typo. I am renaming the field outright rather than keeping the old name as an alias. A second member holding the same value would only keep the typo alive. The cost is that every reference to the old name, probably in the drawers and update loop, has to move in the same change, or the build breaks.

I am also dropping the float casts here and in the Skyhook timer. The numerator is already a float literal, so the integer divisor is promoted anyway and the result does not change. In the timer, a zero UpdatesPerSecond still gives infinity rather than an exception, as its comment says. ArrayVisibleAnimations loses its redundant namespace qualification on ControllerAnimation, which the field type already uses unqualified. The build should show no remaining references to the old name. A test should pin MillisecondsPerTick to 1000 divided by UPS (about 33.33 for 30) and confirm that MillisecondsPerFrame is unchanged.